The mode-select tests depend on whichever story save file an earlier test left chosen. The file page opens on the last chosen file, so the tests give different results when run in a different order. Each test should start with the same file selected, so the results are repeatable.

Game_FinishJudge.st_filen is static, and the file page opens on the file it holds. The shared setup in ModeSelTests already resets other statics before each run: ModeSel_ButtonCtrl.menun, plplchara, sv_enemy and excharaf. It does not reset st_filen. A story test that picks another file leaves its number behind. StoryNewFileFromTheTitleStartsTheOpening goes from the title through modesel and presses keys on the assumption that the cursor starts on file 0. If a leftover value is there, it can land on a used file and never reach the opening.

I will add st_filen = 0 to the shared reset, next to the other statics. I will also pass an explicit setup to Play.Start in that test, because it starts from "title" rather than through the helper. A short comment there will say why: the page opens on the last chosen file. The check should stay that a new file chosen from the title reaches the opening. It should pass whether or not some other test has changed st_filen first.